The block-reference processing routine keeps five tally variables named p1 through p5. Nothing in those names says what they count, so anyone reading or changing the loop has to trace every increment to learn which is which. The counters do real work: one feeds the fallback building name, the vertical placement of each mark, the group dictionary key, and the summary message printed to the editor. Please give them names that say what they count, without changing any behaviour, output, placement or message text. Then the summary report and the layout code can be read and trusted at a glance.

The routine collects every block reference in model space into BlockRList and walks it inside a transaction. Five integers, p1 to p5, are declared together just before the loop. p1 goes up whenever IsNeedBlockReference accepts a reference against the "AXIS"/"DOTE" filter. p4 goes up when exactly one hatch is found in the block and is turned into an outline polyline. p3 goes up whenever at least one polyline is available. Inside that branch, p5 goes up after the outline text carrying the building name is added to model space, and p2 goes up in the matching else branch. At the end the editor message reports p1, p3, p4 and p5. p2 is counted but never printed.

The trouble is readability, not behaviour. p1 is the busiest of the five. It appends to the placeholder name "空" when no building name is found, scales the 28000 vertical offset of each mark, and prefixes the group name with the index and "：". With a bare numeral for a name, it is easy to mix up p1 and p3 or to think p2 feeds the report. So I'll rename by meaning. p1 becomes blockCount, p2 unnamedCount, p3 outlineCount, p4 hatchCount and p5 namedCount.

I'm keeping this a pure rename on purpose. The code invites a bigger cleanup, such as a small struct or class holding the tallies, or pulling the summary message into its own method. That would touch more of a long method whose transaction and lifetime handling I'd rather not disturb. I'm also leaving the unreported unnamedCount alone rather than adding it to the message, since that would change what users see. blockCount still does double duty as the running index of the current accepted block, which drives positions and group names, and as the final total. The name fits both uses well enough, and splitting them would be a behaviour-adjacent change I'm not making here.

For edge cases, a rename only goes wrong if I miss an occurrence or create a clash. Every increment and read needs updating: the increments, the fallback name, the markPosition calculation, the group-name prefix and the WriteMessage call. Before settling on the names I still need to check that none of them collides with an existing local, field or parameter in scope. A leftover p-name would fail to compile, so misses show up right away. A clash could silently bind to the wrong variable, so that deserves a search. The ordering in the message must stay blockCount, outlineCount, hatchCount, namedCount to match the Chinese labels.

No other code needs to change. These are locals in a single method. Other files don't change and nothing outside refers to them.

A test should confirm the output is identical. On a drawing with several qualifying blocks, including one with no name found, one with a single hatch and one with an outline, the summary line should carry the same numbers as before. Each mark's Y position should still be base1.Y + 28000 times the block's index. The placeholder name should still read "空" plus the index, and group names should keep the "index：name" form. Comparing these against a run of the pre-rename code on the same drawing pins the refactor down.